In the client's error-mapping code, the local that holds the deserialized ExceptionData is named `exception`. It reads as if it were an Exception, while the switch beside it builds real exception objects. That makes the mapping harder to follow and review. It should be renamed so it clearly refers to the error payload. Behaviour must stay exactly as it is now.

Right now the method takes the ExceptionData value straight from ObjectContent<ExceptionData> when the content already is one. Otherwise it deserializes the body with ReadAsAsync, using the supplied formatters if there are any. It then switches on Status: BadRequest, Unauthorized and NotFound map to typed exceptions built from Message. Anything else, including a null payload through the null-conditional, falls to the default arm, which builds a plain Exception with the raw body text. The only problem is the name. A variable called `exception` that holds a DTO, passed into `new BadRequestException(exception.Message)`, looks like an exception being wrapped. I'll rename it to `exceptionData` to match its type.

This is a pure rename inside one method. The null-coalescing chain, the `?.Status` switch, the `(int)` casts and the default arm keep their current form, so the null case still lands in the default arm. Each use in the switch arms has to change with the declaration, or it won't compile. Other pipeline files are getting the same kind of naming cleanup (`cntntStream`, `provider`). No new test is needed. The existing status-mapping tests, including the case where the body deserializes to null, should still pass unchanged.